When the tool builds a header from a version, length and CRC, the buffer size is a hard-coded number that sits apart from the header's declared length. The two can drift apart unnoticed. Built headers should always match the declared size. A garbled apostrophe in a progress-handler comment should also read cleanly.

The header constructor sets Magic, Version = 1, Laenge and Crc, then allocates Raw as a fresh byte array of the literal 9. It fills it starting with the low three bytes of Magic at Raw[0] through Raw[2] and continues with the remaining fields. The type probably already declares a RawLength for the serialized header, likely used when parsing or checking incoming data. So the literal duplicates that knowledge, and a change to one would not update the other. I allocate with RawLength so the serialized size has one source. I still need to check that RawLength equals 9 and covers every index the constructor writes; otherwise the change silently alters the output or throws on an out-of-range write.

A test should build a header and assert that Raw.Length equals RawLength. It should also assert that its bytes parse back to the same Magic, version, length and CRC. Separately, the comment in vorlaufzeitAbwarten_ProgressChanged shows a mis-encoded apostrophe in "BackgroundWorker's". I replace it with a plain apostrophe, which has no effect on behaviour.